The base interactable class keeps its injected SignalBus in a protected field named `akc`, which says nothing about what it holds. Derived interactables refer to the bus as `signalBus`, so the base class and its subclasses disagree on the name, and those subclasses probably do not build against the base as it stands. Newer classes such as the goal handlers call their bus `_signalBus`. The field should have one clear name, shared by the base class and every subclass and matching that convention. Behaviour must not change: signals fire in the same order and at the same points as today.

The base interactable class stores the injected SignalBus in a protected field called `akc`. The injection method assigns it alongside `_pathGraph`, `_taskManager` and `_gameManager`. The class fires several signals through it. On start it fires InteractableCreatedSignal and then StateChangedSignal. State transitions fire StateChangedSignal. Destruction fires InteractableDestroyedSignal just before `Destroy(gameObject)`. OnInteractionFinished fires InteractionFinishedSignal through a null-conditional call, which the doc comment says is there for a call made before injection.

The name `akc` is unclear, and it does not match how subclasses use the field. At least two derived interactables call `signalBus.Fire(...)` for StateChangedSignal, ProducingStartSignal, ProducingStopSignal, PathChangedSignal and UpdateBonusSignal. I have not confirmed whether those classes declare a `signalBus` of their own, which would shadow the base bus and might never be injected. If they do not, they fail to compile. Either way that needs a look. I rename the base field to `_signalBus`, which matches the private-underscore style used elsewhere, for example in the goal handlers. I then update every subclass to that one name. Adding a second alias field, or a `signalBus` property that wraps `akc`, would keep two names for the same thing, so I avoid it.

The rename has to keep the behaviour exactly. The null-conditional call in OnInteractionFinished stays. The unconditional calls elsewhere stay unconditional. The doc comment that names the field gets updated. The creation order, Created before StateChanged, is documented as deliberate, so that order stays. The same goes for firing the destroyed signal before the object is destroyed. I also have to search the whole project for any remaining `akc` or `signalBus` use on interactables, including other subclasses, so nothing is left pointing at the old name.

A test should check that the project compiles and that an interactable fires InteractableCreatedSignal before StateChangedSignal when it starts. It should check that InteractionFinishedSignal arrives after OnInteractionFinished, and that a subclass's ProducingStart and ProducingStop signals reach the same bus that was injected into the base class.